On the practice search page, after a search that returns results, editing the query so that nothing matches (for example cutting the postcode "4101" back to "410") leaves a blank screen. The old rows disappear, but the no-results message never appears. The message should show.

Today the search handler awaits both lookups and then decides on `imagestack`. It shows the no-results image only when both lookups came back empty and `searchResultMedicalList` and `searchResultLocationList` are already empty. Only after that does it clear the two stacks. So when the previous keystroke left "West End" rows in place, the empty check fails and the image stays hidden. The clear then wipes the rows, and the user sees nothing. The fix is to clear both stacks right after the awaits, before the visibility decision. That keeps the existing protection against a stale earlier keystroke, and the empty-stack condition becomes effectively always true at that point.

The test should pin down this exact sequence. I seed a suburb "West End", QLD, postcode 4101, and search "4101" so its row appears. Then I set `entrySearch` to "410", which probably matches nothing. The test waits for `imagestack` to be visible, asserts it is visible, and asserts that no rows remain.